The rotating platform's angle, CurrentPoint, is in radians and fed to Cos and Sin, but it only wraps at 360. So it runs many full turns before resetting. Also, when it resets, the platform jumps, because 360 is not a whole number of turns. It should wrap cleanly after each full turn, with no visible jump.

Today MPRotate places the platform at CenterPoint plus Cos and Sin of CurrentPoint scaled by Radius, and adds Time.deltaTime to CurrentPoint each update. It subtracts 360 once the angle goes above 360 and adds 360 when it drops below 0. Because Cos and Sin take radians, 360 is not a multiple of 2π. So at the reset the phase shifts and the platform teleports to a different point on its path. Anything riding it is carried along with the jump. The fix is to wrap at Mathf.PI * 2 in both branches. Converting the angle to degrees instead would mean changing the trig calls and every caller that sets CurrentPoint, so I keep radians and fix the bound.

The doc comment on CurrentPoint now needs to say that it wraps after each full turn. A test should set CurrentPoint to just under 360, step one frame, then step again and check that the platform moves only a small distance. It should also keep checking that a rider's offset from the rotator holds steady.